The MAC-address lookup in DirectoryDownload stores its WMI instance collection in a variable named `moc2`. Nothing else in the method uses that name, and the stray "2" suggests a second collection that does not exist. Rename it so the method reads clearly, with no change in behaviour.

The method creates a ManagementClass for Win32_NetworkAdapterConfiguration and gets its instances into `moc2`. It loops over each ManagementObject, and when `IPEnabled` is true it sets `mac`. It then sets `moc2` and `mc` to null and returns `mac`. The name `moc2` implies an earlier `moc` that the method does not have. I rename the local to `moc` in its declaration, in the foreach, and in the null assignment. That way the name matches its role and pairs with `mc`.

The rename is local, so behaviour does not change. The IPEnabled check and the return value stay as they are. I leave the cleanup style, nulling references rather than disposing them, unchanged here. It is a separate concern. There is nothing new for a test to check. It is enough that the project still compiles and that the method returns the same address it did before.